When a player joins the hub after mutators have already been chosen, they never receive the current mutator selection, so their view falls out of sync with everyone else. A late joiner should get the existing selection, and anything listening for mutator changes should be told when it arrives.

OnPlayerEnteredRoom in the hub mutator manager is empty today, so a newcomer only learns about mutators that change after they arrive. UpdateMutatorList already rebuilds SelectedMutators from a flat array, taking two elements per GUIDUnion. However, it never raises OnMutatorsChanged, so UI or other listeners would not react even when an update does come in. I'll have the master client, and only it, send UpdateMutatorList to the new player alone. The payload is SelectedMutators flattened with GetAsArray, which matches the pair-wise decoding. Targeting that one player keeps everyone else from being resent data they already hold. I guard against a null SelectedMutators so an uninitialised manager sends nothing.

I also raise OnMutatorsChanged at the end of UpdateMutatorList. That way every received list notifies subscribers, not just late joins. A test should join an offline room, add a mutator, and call OnPlayerEnteredRoom with the local player. After a frame, it should check that the list still holds exactly that mutator and that the change event fired once.